The mail list doesn't display properly. Each mail's title and send time should appear in its own row of the grid, but right now the rows don't get the right mail data. Every mail, up to the first 20, needs to show its own title and date.

Right now the loop in MailUI goes over up to 20 entries of m_Mails, taken from PlayerDataPool.Mails. On every pass it calls m_Grid.transform.Find("Title") and Find("DateTime"). Find only looks at the grid's direct children by name, so it never reaches a particular row. It probably finds nothing, because the labels sit inside the row objects, which would throw a null reference. If a direct child with that name does exist, every mail writes to that one label, so only the last title and time stay. In both cases the loop index isn't used to pick a row.

The fix is to go through GetChild(i) and then Find the Title and DateTime labels under that row. This assumes the grid already has at least min(20, count) children set up ahead of time, and I still need to check that. Otherwise GetChild throws. A test should load several mails and check that row i shows m_Mails[i].Title and its formatted SendTime.